A label definition that is serialized and read back loses its values. Whatever Id, Active, HorizontalAlignment and VerticalAlignment it had, the copy comes back with the defaults: Id -1, Active true, Center and Halfline. Nodes that are copied or stored this way silently change. After a round trip they should keep their stored values. Defaults should apply only where nothing was stored.

The deserialization constructor of LabelDefNode calls base(info, context) and then sets id, active, horizontalAlignment and verticalAlignment to the public constructor's defaults. Its comment says it does this to keep both paths in sync. In C# the base constructor runs before the derived constructor body. It restores the stored values first, and then the body overwrites them. So every deserialized node carries the defaults, not what was saved. The sibling LabelDefNode classes in the other files have the same flaw, and I am simply dropping the assignments there.

Here I want to keep the defaults in place for any value the base does not restore. I move them to field initializers: -1, true, Center and Halfline. Field initializers run before the base constructor call, so stored values win and unstored ones still start sensibly. The constructor body becomes empty apart from a comment. The comment explains that the defaults must be in place before the base restores values, and that they have to match the public constructor's defaults. A test should round-trip a node through BinaryFormatter with non-default values, such as Id 7, Active false, Right and Bottom, and assert that each one survives.